The playoff tests check little more than who wins. Nothing fixes the bracket shape. We want two guarantees. In a six-team playoff such as the Top 14 cup, seeds three to six play off first, and the top two seeds host the semi-finals against those winners. In a custom knock-out cup, the first-round quarter-finals follow the pairings shown in the pool selection screen, in bracket order. Both should hold when the whole season is simulated, including single-game ties settled by extra time or sudden death, so that regressions in seeding or tie resolution show up.

I am touching the simulation engine as well. It currently goes to overtime and sudden death when either the leg or the aggregate is level. The sudden-death draw can never reach its last away case, and that case subtracts the away rating from itself. Knock-out ties are what exercise this. So I want the playoff tests to cover bracket structure end to end, not just a known winner. The new engine tests cover the scoring side. Here I cover the shape of the competition.

For the six-team format I use TOP14_CUP with no user team, so that SimToUserMatch(false) plays out the entire season. The playoff games are then all simulated, including single-game ties. I read the seeds from the single standings table. The checks are these:
- the first two playoff games pair seed 3 with seed 6 and seed 4 with seed 5;
- seeds 1 and 2 are home in games 3 and 4;
- the away sides there are exactly the two qualifier winners, compared as sorted sets so the test does not depend on which winner is sent to which semi;
- the final is the two semi winners, in order;
- PlayoffsDataManager reports the final's winner, checked with Assert.Same.

This relies on GetWinningTeam always returning a team for a knock-out game. The aggregate and sudden-death fixes are meant to make that hold.

For the custom knock-out cup I build eight TeamUIData from ids 1 to 8 in one list. The selection screen shows them in two columns, with left row i playing right row i (team 7 - i). I set the format to PLAYOFFS and call SetSettings with eight teams, no qualification, and extra time plus sudden death, then run the created schedule. The competition should then be post-season only and already in the playoffs. The first four games should read 1–8, 4–5, 2–7, 3–6, which is the bracket order where the 1–8 winner meets the 4–5 winner. All four should be typed QUARTER_FINAL. I compare home and away ids in order, so a swapped home side fails the test too, which is intended.

Both tests use the existing Teams helper (home id, then away id) and the CompetitionManagers fixture. That fixture's Count helper needs to tolerate statements that return no rows, because the new engine tests use it for UPDATEs. Whether seeding code elsewhere already meets these orderings still needs a look once the tests run.